The round-bitmap helper that masks a bitmap to an oval keeps a single-use local just to hold the paint's mask colour. That indirection adds noise for no benefit. Tidy it so the mask colour is set directly where the paint is configured, with rendered output unchanged.

Right now the method builds an output bitmap and a Canvas, then declares a local `color` set to `Android.Graphics.Color.Red`. That local is used once, when `paint.Color` is assigned just before `canvas.DrawOval`. The colour itself hardly matters. The canvas is cleared to fully transparent with `DrawARGB(0, 0, 0, 0)`, and the oval only serves as an opaque mask, so the SrcIn step that follows keeps source pixels where the oval is opaque and the red never shows. A named variable suggests the value is meaningful or shared when it is neither, so I'll inline it into the assignment.

I could switch the colour to black or white to make the "mask only" intent clearer. That's a separate decision, though, and the existing comment already explains why the red doesn't appear, so I'll keep Red and keep this a pure refactor. Nothing else in the method needs to change. A test, if there is one, should check that a rounded bitmap still has transparent corners and matching pixels inside the oval.